New players start with too little to get going. The opening wallet and seed stock should grow: 200 more currency and a couple of Kush seeds from the start, so the tutorial can walk a player through planting without buying first. The staff tests still expect the old starting balance and must match the new economy.

The staff tests hard-code balances derived from a 150 start. In the hire test, 150 plus the added 300, minus what employee_3 costs (probably 290), left 160. With 200 more at the start, the same path leaves 360. The crew-full check likewise becomes 1250 minus the two hires instead of 1150. I shift the hire test's numbers by 200, because the hiring rules themselves do not change.

The "Not enough money!" test is subtler. At the new start of 350 the player can afford employee_3, so the alert would never fire and the test would pass the hire instead of refusing it. Rather than raising the hire price, I drain 100 with TrySubtract first, leaving 250, still below the cost, so the alert, the declined answer, the unchanged Local post and the 250 balance remain pinned. Later assertions then follow from that 250 base. The growing, shop and lifecycle tests probably need the same offset treatment, including the extra starting Kush seeds.